The Paladin network message handler that replays mage spell visuals is hard to read and partly misleading. The meteor-fall case names its first vector "target" and its second "start", but the values go to the meteor fall visual in an order that suggests the reverse. The thunderstorm and blizzard cases use one-letter locals such as r, d, f and F, and the cases are keyed by bare numbers. A material helper also has a wrapper that only forwards to the glow shader. I want this code to say what it does, with no change to what goes over the network or what players see.

The dispatcher reads a package and switches on a numeric message id. Case 38 reads a vector into `target`, a second vector into `start`, and a float into `factor`, then calls `Mage.Mage_Meteor.ShowFall(target, start, factor, pkg.ReadSingle())`. The values reach `ShowFall` in read order, so the behaviour is coherent. The names are the trouble: the first argument of `ShowFall` is probably the start point, and the local feeding it is called `target`. Anyone who later "fixes" the order to match the names would break the visual. Cases 40 and 41 have the same kind of problem on a smaller scale: `l`, `f`, `s` in the thunderstorm, and `r`, `d`, `f`, `F` in the blizzard. `f` and `F` differ only by case, which is easy to misread.

I am keeping this to naming. In the meteor case I swap which local gets read first, so the first vector is `start` and the second is `target`. I keep the argument order passed to `ShowFall` exactly as it is, and rename `factor` to `radius`. The bytes read and the values passed stay the same. I considered leaving the names and adding a comment. A comment drifts, though, and correct names remove the trap outright. Thunderstorm becomes `at`, `radius`, `seconds`. Blizzard becomes `radius`, `density`, `duration`, `follow`. I should check these meanings against the parameter names of `ShowStorm` and `ShowRemote` before settling on them. If the blizzard's float order is actually duration then density, my names would be wrong in a new way.

For the message ids, I want named constants rather than the literals 38 and 39. A named value is probably already needed on the sending side so both ends agree. The switch takes an int, so each label needs an explicit cast. I start with the meteor and flame-wave cases. Converting every case in one pass on a large switch is riskier than converting a couple and checking that the numeric values line up. The sender should be moved to the same names so the ids are defined in one place. That means going through the other files that write these packages and confirming each named value equals the old literal.

The material helpers build a fallback with `Shader.Find("Standard") ?? GlowShaderPublic()`. `GlowShaderPublic` only returns `GlowShader()`, and despite its name it is private. Both call sites can call `GlowShader()` directly, and the wrapper can be deleted. I still need to search for any other callers before removing it. If something outside these two helpers uses it, the build will tell me.

The edge case I care most about is wire compatibility. Because the read order in every touched case stays identical, older and newer clients exchange the same byte layout. The one thing that could silently break it is an enum value that differs from the literal it replaces. I will check that carefully instead of assuming it.

A test should pin down the byte layout for each touched message. One check writes a meteor-fall package the way the sender does and reads it back through the handler, confirming `ShowFall` gets the start vector first and the target second. Another confirms the named ids equal 38 and 39. The blizzard decode should also be covered so the argument order into `ShowRemote` stays put.